When the service shuts down, Meshnet and its rules are not reliably turned off. The Meshnet tunnel deinitializer is registered only as a standalone transient and is never run as part of the shutdown sequence. Meshnet should be switched off cleanly on every service shutdown.

Today the Meshnet module registers MeshnetManagerTunnelDeinitializer as a lazy transient under its concrete type only. The comment says it is created when a tunnel is torn down, but nothing in the startup/shutdown pipeline asks for it. Other modules are moving their steps onto the startup contracts: the updater health checker becomes an IAfterStartup, and the TAP initializer and DCO installer become IBeforeStartup. The shutdown executors probably resolve all IBeforeShutdown implementations, so exposing the deinitializer under IBeforeShutdown is what makes it run. I'm keeping it transient and lazy so each executor gets its own instance and nothing is built early.

The deinitializer needs a tunnel to talk to. The gRPC services module has to expose MeshnetManagerTunnel as IMeshnetManagerTunnelGrpc, so the deinitializer turns Meshnet off through the tunnel the service already serves. Before relying on that, I still need to confirm the deinitializer depends on that interface. It is also worth checking how the executor behaves if the tunnel is already gone at shutdown. A test should resolve the IBeforeShutdown collection, confirm the deinitializer is in it, and confirm that two resolves give two separate instances.